In the output tests, printing the open view through the print form, opening the preview, answering the preview dialog and closing the form is written out in full twice. It appears once in the Japanese-entries test and once inside the loop that checks each view's printed headings. The two copies must be kept in step by hand, and any fix to the dialog sequence has to be made in both places. I want a single shared way to print the current view with a preview and get back each page's text, so both tests read shortly and cannot drift apart.

Today two tests in OutputTests drive printing by hand. Each queues three answers with Ui.Answer. The first is for "frmPrint": it captures PageTexts of the form into a local list and then clicks tsPreview. The second is for "PrintPreviewDialog" and calls PreviewPages. The third is a second "frmPrint" answer that clicks tsExit. After queuing these, the test clicks m.tsPrint. The Japanese test then asserts on pages.Single(). The view loop instead passes the pages to Headings and stores the result in printed(v). Apart from what happens with the result, the two blocks are identical, so the duplication is the whole problem.

I will pull the sequence into a private shared helper on the test class. It takes the frmMDIForm, does the same three answers and the click, and returns the captured List(Of String). A helper that returns the pages fits both callers directly. The Japanese test becomes a one-line lambda assigning pages, and the loop becomes printed(v) = Headings(PrintedWithPreview(m)). I considered putting the assertions or Headings inside the helper, but that would make it specific to one caller. Returning the raw page texts keeps it general.

The order of the answers matters. The helper must queue them before clicking tsPrint, and in the same order as now. The first frmPrint answer captures the pages before tsPreview is clicked, and the second frmPrint answer exits once the preview dialog is gone. I keep that ordering exactly. The pages variable inside the helper is assigned from within the answer lambda. That works because ClickItem(m.tsPrint) probably blocks while the modal forms run, so pages is set by the time the helper returns. This is the same assumption the current tests already make with their local variable. If the form never shows, the helper returns Nothing, as the local would have been before.

No behaviour of the product changes, so the existing assertions stay as they are and are the check. These include Assert.Equal(0, Ui.Pending) and the Japanese line-layout Contains checks, which confirm that every queued answer was consumed and the page text matches. The per-view heading comparison keeps pinning that each view prints the days it shows. Both tests should pass unchanged after the refactor.